In the NORVEVIA approved-management screen, right-clicking a section node in the law tree does nothing the user can see. The click is remembered silently and no section menu opens. Users need right-click to open the section menu so they can code that section to the chosen plan, and a regression test should cover this.

Right now tv1_NodeMouseClick only stores the node in v_nodeRClickedLates when the button is the right one and the node is a LawNode. It never shows mnuSec. The section coding items, such as mnuSec_SecPlan, therefore only act on that remembered node if something else opens the menu, and from the tree nothing does. The fix is to exit early when the button is not right or the node is not a LawNode. Otherwise I remember the node and show mnuSec on tv1 at e.Location. That keeps the menu tied to the node that was actually clicked, which is better than reading tv1.SelectedNode, because a right-click does not necessarily change the selection.

For the test, I sign in, load the form, go to law 2 with its text shown, and pick plan 12. Then I invoke the handler by reflection with a right-click on the first child node, close the menu, and call PerformClick on mnuSec_SecPlan. The test asserts that lwlawplan holds a row for plan 12 and section id 3 with planstate 2. That assumes the first child of law 2 is section 3, which probably holds in the test database but needs a check.